In the wait statistics view, pressing Refresh while the first load (the one that takes the baseline) is still running, then switching to another view before loading finishes, leaves the view broken. When the user comes back, the header tool strip can stay disabled with the spinner still shown, and the grid may never fill. The view should recover fully in this case.

Two things go wrong together. First, in the base view's loading toggle, the header spinner and label change only while both HeaderPanel and HeaderToolStrip are visible. A view hidden in the middle of a load therefore skips the "stop" half: the spinner keeps running and the tool strip stays disabled when the view is shown again. Turning loading off has to run every time, so the condition becomes `!show || (both visible)`. Turning it on keeps the visibility check. Second, when a result arrives while `_pendingCmd` is waiting, that result is dropped and the pending command runs instead. If the dropped result was the InitializerSet, the baseline setup data is lost. So I set the pending command's InitializerQueryName from GetEmbeddedInitializerQueryName() before starting it, and the latest request fetches the setup again. While in there, the heading font loop can measure with heading.Font directly instead of allocating a new Font on every pass.

The test reproduces the sequence in a real form: get the view from the wait-stats node, show it, set the active node, call RefreshView right away, then ViewHide. It waits until the view is enabled and the grid has rows, then calls ViewShow and asserts that the ToolStrip is enabled.